The working folder ("Work in progress") is identified inconsistently across the presentation layer. Some places treat it as `FolderRole.Design`, others as `FolderRole.WorkInProgress`. As a result, folder creation, editor checks, sync filtering and link management disagree about which folder is the working folder. The code should use one role everywhere.

Today `CreateFolder` defaults its role to `FolderRole.Design` and skips default-repository assignment only for `Design` and `Working`. Elsewhere, one `InitialiseWorkInProgress` creates the "Work in progress" folder as `Design`, while another creates it as `WorkInProgress`. The sync commands and `ManageLinksVm` test against `WorkInProgress`, and the folder editor tests against `Design`. So a folder built through one path fails the checks written against the other. The fix is to settle on `FolderRole.WorkingFolder`, the name the `WorkingFolderMappingTooltip` string already uses.

In this file I switch both the default parameter and the repository-skip condition to `WorkingFolder` and leave `Working` alone. New working folders then still get no default PW/CONNECT location. The same rename has to happen in the sync commands, the editor, links and both initialisers. Existing projects that store `Design` or `WorkInProgress` roles probably need a look at how they are loaded. A test should pin down that a default `CreateFolder` yields `WorkingFolder` with no default location assigned.